Some local variable names in the RSA encryption helpers are hard to read. In EncryptString, the byte array is named plainText_, which differs from the string parameter only by a trailing underscore. In the chunked encryption loop, endoffset holds a length, not an offset. Rename them so the code reads clearly. Behaviour must stay exactly the same.

EncryptString turns the input string into bytes with Encoding.Default, passes them to Encrypt, and returns Base64. The byte array is called plainText_, which is easy to confuse with the plainText parameter, so I'll call it plainBytes. In Encrypt, the loop takes each piece of dataToEncrypt. The piece is at most blockSize bytes, or whatever is left in toEncrypted. Each piece is copied into plainData, encrypted with rsaProvider.Encrypt with OAEP off, and written to encryptedBytes at dstOffset. The variable endoffset is really the length of the current piece: it sizes the buffer, is the BlockCopy count, and moves srcOffset forward and toEncrypted down. Calling it chunkSize says what it is.

This is only a rename inside each method. The conditional expression, the copies, and the offset updates stay as they are, so nothing else in the project needs to change. Existing tests should pass as they are. A useful check is input longer than blockSize that isn't an exact multiple of it, so the short final chunk is still handled the same way.